BasicCamera still carries a local alias of `this`, named `that`, in `Core` and `ActShakeEffect`. It does nothing, makes readers wonder whether a different object is involved, and clutters two methods people read often when tuning camera follow and shake. The code should say `this` directly, and camera behaviour must stay exactly as it is.

`Core` declares `BasicCamera that = this` and uses it only once, to call `GetTargetPosition()` inside the `Vector3.Lerp` call. `ActShakeEffect` declares the same alias and uses it only to call `StartAShake(time, range)` in its two branches: when `_shakeTimeLeft <= 0`, or when `_shakeRange <= range`. The alias is never reassigned, so it always refers to the same object as `this`. Replacing it with `this` keeps virtual dispatch, argument order and evaluation order the same. Dropping the receiver altogether would also compile. I keep the explicit `this.` because the surrounding lines already write `this._cameraTransform` and `this._shakeTimeLeft`.

Nothing depends on these locals outside their methods, so no other code needs to change. This belongs with similar cleanups elsewhere that remove one-shot temporaries and self-aliases. A regression check should pin down behaviour that must not change. The camera should lerp toward the target and respect the recomputed left bound. A new shake should start when none is running, replace a running one when its range is equal or larger, and be ignored when its range is smaller.